The admin dashboard controller still uses the old names for permission levels and operation statuses: `AllowOperationType.Edit` and the `StatusOperation` members `Fail` and `PermissionError`. The rest of the admin API is moving to one shared set of names: `Update` for write-level access, `AccessDenied` for permission failures and `Exception` for failed operations. This controller should follow the same set. Its behaviour must stay exactly as it is today:

- Callers without write access on the Dashboards page get a 403 before any input is read.
- A malformed icon gives the `WrongBase64Format` 400.
- Service outcomes map to 403, 404 or 400 as they do now.

This controller has two actions, and both check access first. Each calls `IsMethodAccessible` for `AdminPageType.Dashboards` with `AllowOperationType.Edit` and returns a 403 with the shared "AccessDenied" text if the check fails. The create action then validates an optional icon through `_filesService.CheckFileIcon` and treats `StatusOperation.Fail` as a bad Base64 input. Both actions end in a switch over the operation status. `PermissionError` maps to 403, `NotFound` to 404, and `Fail` to a 400 that carries the exception message. Anything else throws `ArgumentOutOfRangeException`.

The neighbouring controllers are converging on one vocabulary. The data set base class moves from `Write` to `Update`, and from `Successfully`, `AccessError` and `OperationError` to `Success`, `AccessDenied` and `Exception`. The users and applications controllers do the same, and the applications controller already uses `AccessDenied` in a case that stays as it is. This file is the odd one out. Once the shared enums carry only the consolidated names, it probably stops compiling or silently drifts from the others.

The fix is a direct rename: `Edit` becomes `Update`, `PermissionError` becomes `AccessDenied`, and `Fail` becomes `Exception`. Each branch keeps its response, status code and localized message. I considered adding fallbacks in the switches, but I don't want that. The current `_ => throw` arm makes an unmapped status loud, and I want to keep that. The comments above the checks still talk about "Edit" access. I'll leave them, since `Update` is the same grant under its new name.

The icon check needs the most care. After the rename, it only rejects an icon when `CheckFileIcon` returns `StatusOperation.Exception`. I still need to look inside `CheckFileIcon` to confirm that it reports a bad icon with that exact value. If it uses some other status for invalid Base64, malformed icons would go on to the service instead of returning 400. The same question applies to the service calls behind both switches. They must emit `AccessDenied` and `Exception` rather than another member. Otherwise the `ArgumentOutOfRangeException` arm fires and the caller gets a server error instead of a mapped response. Any other code that still names `Edit`, `Fail` or `PermissionError` needs the same treatment. That includes the access service's grant lookups and other dashboard services.

Tests should pin down the responses, not the enum names:

- A caller without `Update` on `Dashboards` gets 403 from both endpoints, even when the create body is malformed.
- An icon that `CheckFileIcon` rejects yields 400 with the "WrongBase64Format" message.
- A service result of `AccessDenied` gives 403, `NotFound` gives 404 with the dashboard or resource message, and `Exception` gives 400 carrying the exception text.
- `Success` on create goes through `ResponseHelper.CreateResponse`, and on read returns the mapped `AdminDashboardRelatedViewModel`.